effect_rotate misbehaves whenever a sweep crosses zero degrees. A reverse sweep from 20 to -20 does not stop at its end angle, and a forward sweep from -30 to 10 stops almost at once. Rotations through zero should end near the requested end angle in both directions.

Each beat, effect_rotate adds amount_rotate_per_beat to transform.eulerAngles and then compares eulerAngles.z with angle_end. Unity reads z back in the range 0 to 360, so negative or zero-crossing values wrap. In the reverse sweep, z becomes something like 340 after passing 0 and is never below -20, so the component is never destroyed. In the forward sweep, a start of -30 reads back as 330, which is already above 10, so it stops on the first beat. I'll keep a float angle_current, set it to angle_begin in the setup code and advance it by the same step each beat, then compare that against angle_end. Wrapping the readback into -180..180 would fix these two cases, but it would still break sweeps that cross ±180. Counting the swept angle avoids any dependence on how Unity reports rotation.

The existing 90→10 reverse test never crosses zero, so it can't show the bug. I'll replace it with 20→-20 reverse and add -30→10 forward, run each for a second, and assert the final z lies in a small range just past the end angle, because the last step can overshoot. The test should also check that the component has removed itself. The ranges assume the z helper returns a signed angle, which I should confirm.